The special-feature unit controller lets listeners know when a character is selected. It gives no signal when it has finished loading its cards and badge and selecting the slot. The deck swap screen needs to wait for that point before it acts, so subscribers must be told once setup is complete.

GetInitializer steps an inner initializer through with a while (initializer.MoveNext()) loop, calls SelectCharacter(selectedSlotID) and ends. Code outside has no hook for that moment. The controller already exposes plain C# events with no-op defaults, such as CharacterSelected as Action<bool>. The swap screen's controller subscribes with unitController.Initialized += UnitController_Initialized, so it expects an event and not a UnityEvent with AddListener. I am adding an Action event named Initialized, defaulted to an empty delegate like the others, so invoking it needs no null check.

I raise it after SelectCharacter and right before yield break. That way a subscriber sees the selected slot already set, and the event fires once per run of the initializer. A test should drive GetInitializer to completion, then check that Initialized fires exactly once and that the selection already holds when it does. The events for the remove button are handled on the list side now, so that wiring probably still needs a check.